When the serial line on the other end of the COM port goes away, for example because the remote process dies, the receiver says nothing and keeps waiting. The hang-up should show up as a visible error for that COM port, so operators know the feed has stopped.

The serial reader loop calls serialPort.Read and forwards data only when count is above zero. A read timeout throws TimeoutException, which is ignored. So a zero return can only mean the line has hung up, and right now that case is dropped without a word and the loop just goes round again. The cleanest fix is to treat zero as end of stream and throw an EndOfStreamException with the text "The serial line was closed." The existing catch-all then reports it with the port prefix, the same way other serial errors reach the error display. I prefer that to a separate reporting path. The data forward then runs only for a positive count.

The test starts the player on COM7 and waits until the UDP port label is filled in. It then kills the serialLine process and expects textBox_ErrorMsg to read exactly "COM7: The serial line was closed." Because the test kills the process itself, teardown must check HasExited before calling Kill, or cleanup would throw.